In a sing room the lag warning (the delay tip) appears even when the room's voice link is working, because the delay probes are not answered over that link. This makes players think they are lagging. The warning should stay hidden while the probes come back over the voice link. Closing the dance result window should also be possible as a forced close, so tests and flows can dismiss it reliably.

The sing test plays 20004 and waits until `musicTime` passes 10 seconds, then checks that the current lyric is "Shine on the road". During that playback the sing controller shows `delayTip` whenever it decides the delay probes have gone unanswered. In a working room those probes should come back over the voice link, so the tip should stay hidden. I want to fix the probe round trip, which lives in other files, and pin the result in the test with `Assert.False(c.delayTip.activeSelf)` once `musicTime > 10f`. By that point enough probes should have gone out and come back that a stale or missing reply would have raised the tip. A real fix means answering the probes over the link, not just suppressing the tip, because the tip still has to warn about real lag.

Both the single-song flow and the queue-drain flow finish by clicking ButtonOK on DanceResultWindow and then calling `BELROREN.UIManager.CloseWindow("DanceResultWindow")` to make sure the window is gone. `CloseWindow` needs a second argument that forces the close, probably skipping any close animation or pooling that could leave the window in `_h.Windows`. Both call sites in the test pass `true`. In the single-song flow, the step after clicking Return waits on `_h.Windows` to contain SingHallWindow, so a window left half-closed would break it. I still need to check how `CloseWindow` treats the new argument.